The XM210 Ethernet model has no automated test of the online workflow. Today nobody checks that connecting over Ethernet, uploading the configuration from a device, editing it and downloading it back actually reaches the instrument. After an upload through the Online dialog, the main window also appears to stay disabled, so the user cannot go on to edit or download.

I want a test that runs this whole round trip against the simulated instrument over Modbus TCP on the local machine. The test should confirm that each register changes only where the user edited it. The main window must be usable again after the upload.

The XM210 test class currently has only a file-level test that ends by calling DM310Tests.CloseFile. Nothing exercises the Ethernet online path. In frmOnline, the branch taken when blnCorrectData is false sets gblnUpload, hides the dialog, pumps events and marks the file opened. It never re-enables frmMain. I suspect the main form is disabled while the Online dialog is up, though that still needs a look. If so, after a successful upload the explorer tree and the download form sit behind a disabled main window. A user cannot continue, and a test driving the UI would stall. So that branch also needs frmMain.Enabled = True before Me.Hide.

For the test, I want to drive the real UI rather than call internals. It should click MnuGoOnline, then in the frmOnline dialog press cmdProcurar and then cmdUpl. Because the dialog is modal, the answer callback of Ui.WithDialogs has to BeginInvoke those clicks. Other dialogs that pop up are just answered OK. Upload is only clicked if cmdUpl is Enabled, and the form is closed only if it is still Visible, so the test doesn't throw on a search that found nothing. Before that, the connection is set to Ethernet by putting 2 in gbytTipoConexao and 127.0.0.1 in gstrENIP. Online commands are queued asynchronously, so a RunQueue helper pumps until gAsyncCmmdSend is empty. It gives up after 50 rounds of 100 ms so that a hung queue cannot block forever.

To check the device independently of the application's own communication code, I use a tiny raw Modbus TCP client. It sends function 3 to read one holding register, or function 6 when a value is given. For a read it returns bytes 9 and 10 of the reply. For a write it returns the value it wrote. The read loop fills a 16-byte buffer until the stream ends or the buffer is full. The read reply is shorter than that, so this probably depends on the simulated Instrument closing the connection after each answer. That is worth confirming. I take register addresses from the Offset column of XM210ETH_Modbus in gdbConst by mnemonic instead of hard-coding numbers, so the test follows the same map the application uses.

Cleanup has to be robust. The Offline helper clicks MnuGoOnline only if gintOnLineStatus is nonzero, answers Yes to the confirmation, drains the queue and then closes the file. It runs in Finally, inside the Using for Instrument(26), so the simulated device is disposed even when an assertion fails.

The test scenario goes like this. First I write 5 directly to the TS02 register. Then I create a new XM210ETH/V1 file, upload, and assert that TipoSensor for IndexCanal 2 in XM210ETH_Config is 5, which proves the upload read the device. Next I select the third child of nCConfig in the explorer, set the alarm form's cmbTipoSensor to index 6, switch to nCommunication and press cmdDownload.

After draining the queue, TS03 on the instrument must read 6, and TS02 must still read 5. That pins down two things. The edited channel is written, and downloading doesn't overwrite the untouched channel with something else. The test can only get that far if the main window is usable after the upload, so it also covers the frmOnline fix.